The test scene that stands in for the game's main scene only gets a new game through its first frames. As soon as a test plays further, the game code looks up objects and components by name that the scene does not have, and it fails with null references. This happens when opening the Cameras app, closing or minimising a window, pausing, eating, going to bed, tiring, a knock at the door, the phone ringing, or story2's feed. I want the scene to carry everything those paths touch. I also want a simple way to start a game at the point where the player takes over, with the Cameras app installed, so tests can start from there.

Right now the builder makes the desk, the apps and the stories, but only enough for the opening. `Make` takes "path:Component,…" specs and `TypeOf` resolves each component name. It searches the game assembly, UnityEngine, UnityEngine.UI, TMPro and SpriteMask's assembly, but not UnityEngine.Video. So the pause menu's `VideoPlayer` can't even be named, and `MenuController.video` stays null when the menu shows its "menuMain" page. I'll add the Video namespace to the lookup chain. I'll also add a `Get<T>(GameObject)` overload, because many of the new pieces are configured straight off what `Make` returns.

The cause is always the same. The controllers find their parts by name, usually through `main.getObject`, and expect particular components there. So the fix is to build each missing object under the name the code asks for, with the components it reads. The status icons need their +/- feedback texts (text, shadow, change) under each `SleepFeedback`. The tired effect needs its eyelids and a `BlurOptimized` on "MainCamera". Hunger needs its stomach clips. The fridge needs clickable food slots with their states, and the coffee maker sits apart from the fridge content. The bed moves under "bed/bedOptions", because its buttons find the bed two levels up. Each button gets a type and sprites, and the hours text gets its `locationText` settings. The door needs an `AudioSource`, and the knock overlays need `Animator`s. The phone needs its desk object and ring sound wired to `phoneInterface`. `lockContainer` needs its Matrix sprites. The Cameras and Calendar windows need close and minimise buttons on their bars. A small helper builds those, since both apps follow one naming pattern. "timeSound" and "neveraSound" also need `AudioController`s, because they are faded while sleeping or waiting for an order.

I could instead make each controller tolerate a missing part. I don't want that. The game assumes these objects exist, and the scene should match the game rather than bend it. Parking things far away follows the builder's existing habit, so the safety net's hint blocks go to 10000,10000 and stay out of the way. `emailReplyBlock`'s collider starts disabled, because it should block keys only while a reply is being written.

There is a quirk in the diary. `main.getObject` probably only finds active objects and then remembers them. So I look up "diarystory1/circle2Selector/circle2SelectorWord" once while it is still shown, as the real scene's hidden parts would be found. Story1's setup also makes the walker and lamp twice, with the Animator clips and `wordId` set in both places. I'll keep only the later block and leave the walking curve and LED sound in the earlier one. The lamp keeps its position where the enlarged feed's centre looks. Story2's template needs a real feed camera on camA, wired into `storyCameraInterface.cameraObject`, and left and right margins at ±200 for it to pan between. Objects named twice, like "hungerContainer" or "timeSound", probably get the extra components added to the existing object. I need to confirm `Make` behaves that way rather than duplicating.

Beyond the builder, MainScene needs a way to start a game past the intro with the Cameras app installed. Tests call it right after `Scene.Reset()`. Its body still needs writing alongside `Build`, and the header comment should describe it.

Tests should pin several things down. From that starting point, a click on the Cameras desktop icon plays story1 at once and the lamp is clickable at the feed's centre. Story2 is offered for sale, and once bought it pans between its margins. The window buttons close and minimise their apps. Pausing shows the menu's main page. Sleeping through the bed popup works and shows the hours text. Eating from a fridge slot works. Both of those fade the background loops without null references.